There is no test that plays the new-game tutorial from start to finish. The tutorial moves through a chain of objectives, each one advanced by something the player does: following the guide, joining, killing zombies, gathering, building walls, placing spikes, upgrading, shooting bottles, scavenging and so on. When it reaches the end it marks itself finished, and that is what lets the game save. If any step stops advancing, the player is stuck and can never save, and nothing catches it. I want one test that walks the whole sequence and ends with the tutorial marked finished.

The tutorial is driven by a static objective counter on TutorialQuest. Each step waits on some piece of game state and then moves the counter on. The states it waits on include the cutscene starting, PlayerManager.playersactive, the zombies being gone, the player's resources, being near home, walls placed into gaps marked by TutorialObjectives, spikes being set down, the TutorialQuest.upgraded count, health, a loaded bullet, bottles being destroyed, HerdSystem.level, and the trash and gas flags. At the end it sets TutorialQuest.finished. None of this has test coverage, so a break in one step would go unnoticed until a player got stuck and could not save.

I'll write this as a single fact in the camp test class. Splitting it into one test per objective would mean forcing the counter to a middle value, and then I would not be testing the hand-offs between steps. Those hand-offs, such as a HUD being switched on or text changing on arrival, are where bugs tend to hide. So the test builds a minimal scene. It has a disabled CameraPan, a player, and a Mountainman carrying TutorialNPC and TutorialQuest. It has stub GameObjects for the dialog, the HUDs, the bullet box and six inactive zombies, and CampKit prefabs for the body, blood, the saved marker, the fence and the spikes. For each step it pushes the state the quest expects, then waits with RunUntil using a frame budget. The budget is generous for the walking and cutscene steps (600, 1200, 1500) and tight, about 3 frames, for steps that should react at once.

Wherever the quest shows text, I'll check it after one more frame. The checks are "Quick, Follow Me!", "Join Me when\nyou're ready", "KILL THE BASTARDS!", the build prompt, "Upgrade some walls", the bottle prompt and the bins prompt. Checking the text proves the HUD stage was actually entered, not skipped over.

The wall step needs care. It needs three gaps, each parented under a holder, and a fence ghost named "Item1" set at each one. For the first gap, I'll assert the counter sits at 18 before Place is pressed through Players.p1X, so the ghost-to-place path is exercised. After the three gaps it should be at 20. Four spikes placed through the spike prefab's TutorialObjectives should take it to 22. For the bottles, I'll create and destroy four bottle objects and expect that to advance the counter.

Two steps need a negative check. With the player moved 60 units away and the herd level raised, the counter must stay at 27. It should only move on once the player is back within range. Also, after trash and gas reach 36, finished must still be false. Only when a "Zombie"-tagged box appears at the quest's position should finished flip, and the counter should land at 38. I'll also check that exactly one "Body(Clone)" was spawned. That proves the final kill ran once and did not repeat. I'm probably relying on the test base to reset statics like objective and finished between tests, which I should confirm.

Everything the test needs already exists in CampKit and PlayerLoop, so nothing else changes. This is a test-only addition. The test should pin down the order of objectives, the displayed texts at the key stages, the distance gate, and the fact that finished is set only at the true end.